The customer code prefix lookup in LogoCariKodSorgusu returns an arbitrary subset when more than 5000 codes share a prefix. Callers need a predictable subset: the longest and highest codes, as the stock lookup in LogoStokSorgusu already returns. That way code suggestions stay consistent and useful.

Right now the query builds SELECT TOP AzamiKod CODE FROM Tablo WHERE CODE LIKE @o + '%' and has no ordering. The comment only warns that the result may be cut off past 5000 matches. With no ORDER BY, SQL Server picks whichever rows it reaches first, so the kept set depends on the plan and can change between runs. A caller that looks for the highest existing code to pick the next one could then miss it. LogoStokSorgusu already settles this by keeping the longest and highest codes. Matching that keeps the two lookups consistent, and I don't need to invent a new rule.

So I append ORDER BY LEN(CODE) DESC, CODE DESC. Length comes first because codes are strings, and a plain CODE DESC would put "9" above "10". I update the comment to point at LogoStokSorgusu. CekAsync and the parameter stay the same. A test should seed more than AzamiKod matching codes and check that the returned set is the longest and highest ones.